A building's indicator has two problems. Its bounce animation keeps running after Destroy, which can leave a live tween on a torn-down object. And when the indicator switches back to displaying a type, the circle frame and icon can stay hidden. Destroy should stop every animation, and the indicator should show correctly again after being hidden.

Destroy tears down the traffic content and kills `tweens`, the pop tween. The doc comment says outright that the bounce tween is left alone. So after Destroy, `bounceTween` can keep animating an object being torn down. I'll call `bounceTween?.Kill(false)` next to the existing kill, using the same null-conditional and the same `false` argument so it behaves the same way. I'll update the summary to match. Anything that calls Destroy and then starts the bounce again probably deserves a look.

In the display path, the branch that calls `SetDisplay(type, isEvent)` never turns `CircleFrame` and `Icon` back on. If the other branch hid them, the indicator stays invisible. I'll set both `Visible = true` just before `SetDisplay`. That keeps the fix local instead of changing what `SetDisplay` does for its other callers, though those callers still need checking. A test should hide the indicator, redisplay it, and assert that both parts are visible. It should also check that Destroy leaves no active bounce tween.